An NFRecord built from a template is not really released by Dispose: it keeps its native handle, so the memory stays allocated and later member calls still work instead of throwing ObjectDisposedException. Disposing a record it owns should free it, and any later use should fail clearly.

NFRecord's Dispose frees the native record and clears the handle only when the handle is non-zero and `!IsOwned`. The comment says clearing the handle is what makes later member calls throw ObjectDisposedException. So the condition is inverted. A record the wrapper owns, such as one built with `new NFRecord(f.Finger)`, is never freed and its handle is never zeroed. A record owned by something else would be freed instead. The fix is to test `IsOwned` directly. I won't add a separate disposed flag, because the comment already relies on the zeroed handle to reject later calls.

SavedTemplateReopensUnchanged is the natural place to pin this down, since it already disposes `copy` through `using`. I'll declare `copy` alongside `r`, outside the block, so the test can still reach it afterwards. Then I'll assert that `copy.Minutiae.Count` throws ObjectDisposedException. That access probably goes through `owner.Check()`, as the add paths in the collections do, so it should fail once the handle is zero.